Log calls across the forms pass a bare integer as the severity: 0 for routine tracing, 2 for errors. A reader of a call like `Log.Write("...", 0)` cannot tell what the number means without looking it up, and it is easy to pass the wrong value. Each call should name its level through the named levels the logging utility provides, such as `Log.DEBUG` and `Log.ERROR`. Nothing logged should change, and no level should be reassigned. The purpose is readability and consistent use across the codebase, starting with the user form's tracing calls.

In this user form, every `Log.Write` call I touch passes the literal 0 as its second argument. These are entry traces: the constructor taking a `Gen_User`, `btnEmployees_Click`, `MDITree_ParticipantsAcceptedUnique`, `ProjectUserForm_FormClosing`, `InitializeForm`, and `UpdateUserForm`. They only record that a method ran, sometimes with an id, so 0 means the debug level. The same pattern appears in the job forms and the flexible-retribution form, where 2 marks failures such as an incorrect locked-field name or a failed job insert.

The fix is to replace each 0 with `Log.DEBUG` and each 2 with `Log.ERROR`. I am assuming these named levels carry the same values as the literals. I need to confirm that in the logging class before relying on it. If `DEBUG` is not 0 or `ERROR` is not 2, filtering would change without anyone noticing. I am not adding wrapper methods like `Log.Debug(msg)`, even though the call shape suggests them. Wrappers would change every call's signature. Keeping `Write(message, level)` and only naming the level keeps the edit mechanical and easy to review.

The message strings stay exactly as they are, including ones that are clearly mislabeled. The constructor logs "UserForm.ProjectUserForm". One form logs "FlexRetPeriodsForm.CreateDataTable_Periods" from a method named `CreateDataTable_Products`. Another logs "EmployeeForm.LoadI18N" and "CompetenceForm.JobForm". Fixing those names is a separate cleanup, and mixing it in here would hide the intent of this change. In the partial job form the calls are fully qualified as `integradbaccess.util.Log.Write`, so the level has to be qualified the same way there. Files that import the namespace can use the short `Log.DEBUG`.

Many more files follow the same pattern, so I will sweep the whole project for `Log.Write` calls that still pass a numeric literal and convert those too. Any literal other than 0 or 2 needs a check against the logging class's named levels before I map it. There is little to test beyond a clean build. A useful check is that log output at a given threshold is the same before and after, which holds only if the named levels really equal the old integers.